The connection string now opens the database as data.ffs_db in the database folder. The periodic maintenance, which runs once more than 15 days have passed since the last compaction, still copies and compacts Items.sdf. The backup and compaction should act on the file the program really uses.

Once LastDatabaseCompactTime is more than 15 days old, this block copies a file into BackupItems.sdf and then, while holding Commns.EOCLocker, builds a SqlCeEngine from the context's connection string and calls Compact. Both steps still name Items.sdf. Startup, however, now sets Data Source to Path.Combine(Commns.DatabasePath, "data.ffs_db") and no longer builds the name from ImageResources.TagDBName plus ".sdf". So File.Copy backs up a file the program probably no longer writes, or throws if that file is missing, and Compact is passed a name that does not match the live database.

I will use the literal "data.ffs_db" in both calls so they match the connection string exactly. I will keep the backup name BackupItems.sdf, since the comment here refers to it. It still needs a look whether SqlCeEngine can compact this file at all, because the tests open it through Mono.Data.Sqlite. A test should confirm that the backup is a copy of data.ffs_db.